The spawner never picks the last entry of its candidate lists. When it chooses which energy or gamma object to place, the final allowed index is never selected, so one kind of object never appears in play. Every listed object should be able to spawn.

In ObjectsManager, both spawn routines pick a random angle and then index into energyIndexList or gamaIndexList with Random.Range(0, Count - 1). Unity's integer Random.Range excludes the upper bound, so the highest index drawn is Count - 2 and the last element of each list is never chosen. With a single-element list the call becomes Range(0, 0), which probably returns 0 and only works by accident. The fix is to pass Count as the upper bound, which is the normal way to get an index across the whole list. I won't switch to the float overload or add clamping, because the integer overload already does what I need.

One edge case still needs checking. An empty list would throw on indexing either way, so I need to look at how these lists are filled. A test should seed or repeat spawns and check that every value in each list, including the last one, eventually appears as randObject.